Several requests made through the background queue never land. Fast-trend and log reads are queued but come back as strings or nothing, not the raw bytes. Some calibration reads leave their cached value stale. Queued temperature offset reads and writes disagree with the direct calls: the offset is written unscaled rather than in tenths, and a queued read never updates the cached offset. Listeners also miss updates for any item whose cached-field handling fails. Queued and direct access should behave the same, and every processed queue item should be reported, so that UI and logging code sees every result.

The worker picks which ReadSensor call to make from the Type.Name of the placeholder boxed in ReturnValue. The queue helpers are not consistent about that placeholder. The fast-trend readers put an empty string there, so the worker runs ReadSensorString for what is really binary trend or log data. Several calibration readers put an int 0 there rather than 0d, so the read type follows Int32 rather than Double. The second switch then casts ReturnValue to the type it expects. When the cast fails, the catch swallows it, and neither the cached field nor SensorValueUpdated changes, because SensorValueUpdated is only set inside each case after the cast.

The fix follows the existing design: the placeholder type picks the read. So I give the worker a "Byte[]" case that calls ReadSensorByteArray and stores the result like the other cases. The trend and log helpers will queue an empty byte array, and the calibration helpers will queue 0d. I also considered keying the read off SendParameter. That would replace a mechanism every helper already relies on, so I keep the placeholder scheme and make the placeholders correct.

For reporting, I set SensorValueUpdated to taskqueue[0] once, before the parameter switch. Every item is then raised as itself, whether it has a cached field, has no case at all, or hits a cast mismatch. The per-case assignments become redundant but harmless. The comments on both switches have to change to match this: byte arrays are now handled, and a mismatch now only skips the cached field.

The temperature offsets need their own handling. The sensor stores each one as an integer count of tenths, and the direct read already divides by 10. On the queued path, the (double) cast fails on whatever boxed type the read or write left there, probably an int, and the queued write sends Number unscaled. I route the three offset cases through a shared tenths conversion. It accepts any numeric boxed type and passes CommsError through unchanged. The direct read uses the same conversion, and the queued electronics offset write now sends Number times ten as an int, as the direct write does. The resistor and material offset writes probably need the same scaling, which I still have to check. Tests should cover these cases:
- A raw 25 read as 2.5, a raw -15 read as -1.5, and CommsError left as CommsError.
- A queued write of 2.5 sending 25 and caching 2.5.
- A queued fast-trend read returning a byte array and raising SensorValueUpdated.
- A queued FREQUENCYAIRCAL read actually updating its cached field.